When the superscan is showing a sector's tower and the tower view is asked for the colour a standing (not knocked out) scanned tower should take, it fails partway through. This happens whether the tower is scanned, unscanned, disabled or out of order. Instead of settling on the camp's superscan tower colour, the view throws. That breaks the tower display for the player. Every one of these colour requests should end cleanly with the view holding the camp's superscan colour. A test should cover each of them so the problem cannot come back.

In each of the `SetUpcomingColor…` paths on the superscan tower view, the code first assigns `newCC` and `newCC_Fresnel` from the camp's `towerColorSuperscan` and `towerColorSuperscanFresnel`. It then builds a small `parts` string array and writes into fixed slots. The arrays are sized too small for the slots written. One is `new string[1]` and then gets `parts[8]`. Two are `new string[0]` and get `parts[0]` or `parts[1]`. Literal arrays of one or four entries get `parts[5]` or `parts[8]`. Each of these writes throws an index-out-of-range error, so the call never finishes, even though the colour was already assigned before the throw.

The least invasive fix is to size each array so its highest written index fits: 9 where index 8 is written, 6 where index 5 is, and 4 where index 3 is. For the literal arrays I keep the existing leading values and pad with nulls, so the contents that were there stay the same. I could instead drop the `parts` assembly altogether, since what it is for is unclear. But whatever reads it further down probably depends on it, and removing it would change more than the crash calls for. I will look over the rest of the file for other `parts` arrays with the same mismatch.

The test needs a real superscan showing a real built tower. Building a tower with `Creer(true)` lights the monoscan's dot pairs. So the monoscan window has to be held with a dot pair in each sector's tower group, which is the same setup the fog-vanish test already uses inline. I will pull that setup into a shared static helper, `HoldMonoscanWithDotPairs`, and have both tests call it, rather than copying it.

The new test starts a game with a `TourSuperscan3D` in the scene and builds the sector's tower. It then calls `PrgSuperscan.DisplayTower` with the tower's `inUniverseID` and takes `TourSuperscan3D.instance`. It drives all four entry points: scanned, unscanned, disabled-alt and out-of-order-alt. Before each call it resets `newCC` to black, so a colour left over from an earlier call cannot make a later one pass. After each call it asserts that `newCC` equals the Jérémie camp's `towerColorSuperscan`. I compare through `Color32`, probably because `newCC` is stored in that form. The main thing the test pins down is that each call returns without throwing, and a throw would fail it immediately.